Two problems in the BER tag class. If I give a tag a multi-byte identifier (for example 129, which encodes as 1F 81 01) and then set a small one such as 5, the raw bytes come out as 05 81 01 instead of 05. The old long-form continuation bytes stay behind, so the tag no longer encodes what was set. Second, reading a tag's raw bytes as a number is wrong for encodings of four to eight bytes. Bytes collide, and a high first byte can turn into a huge value. Both should give the correct encoding and number.

In the identifier setter, the short-form branch writes only `RawValue[0]`, using `value.SetBitRange(0, 4, value)`, and then restores the class bits by assigning `IsConstructed` and `Type`. This is fine when the tag was already one byte. If it was in long form, `RawValue` still holds 1F followed by continuation bytes. Overwriting only the first byte leaves those continuation bytes in place, so the encoding becomes a short-form byte followed by garbage.

I'll replace `RawValue` with a fresh one-byte `CByte` built from the same expression. The two following lines still put the constructed bit and class back. I could truncate the existing buffer instead, but a new single-byte value is simpler and matches what the short form is. The long-form branch stays as it is. The test should build a tag with identifier 129, check that it encodes as 1F8101, then set 5 and expect exactly "05".

The numeric getter switches on `RawValue.Length`. For lengths 4 to 8 it assembles the result with `int` shifts and casts the result to `ulong` afterwards. In case 8, bytes 0–3 and bytes 4–7 are shifted by the same amounts (24, 16, 8, 0), so the two halves are ORed on top of each other. Cases 7, 6 and 5 have the same overlap. Case 4 has a separate problem: `RawValue[0] << 24` with a first byte of 0x80 or more gives a negative `int`, and the cast to `ulong` sign-extends it into a huge number.

The fix is to cast each byte to `ulong` before shifting and give every byte its own position: 56 down to 0 for eight bytes, and correspondingly less for shorter encodings. Cases 3, 2 and 1 can stay as they are, because their `int` shifts reach at most 16 bits and cannot go negative.

Tests should cover an eight-byte value whose halves differ, and a four-byte value starting with a byte above 0x7F. A companion test casting "9F 81 80 01" to a tag and checking that `IsConstructed` is false is also worth keeping alongside this.